In the Superfetch recommendation check, the local flag that records whether the current setting differs from the recommended value is called `valueField`. That name reads like a field or a value holder, not a yes/no result, so the OS and SSD conditions that depend on it are hard to follow. Please give it a name that says what it means. Behavior must not change.

The code reads `valObj` and sets a boolean to true when it differs from `recommendation.RecommendedValue`. An int is compared after casting the recommended value. A string is compared against the recommended value's string form. That boolean then gates two branches. One sets the Windows 8.1/Windows 7 reason, and one sets the SSD reason when `isSsd.Value == true`. The comment above the flag already says it is set when the current value differs from the recommendation, but the identifier `valueField` suggests a stored field and not that result. Readers have to go back to the assignments to learn what `&& valueField` means.

I'll rename it to `valueDiffers` at its declaration, both assignments, and the two condition checks. It is a local inside this block, so nothing outside the method should reference it. I'm not changing the comparison logic, the order of the OS and SSD checks, or the comment about the SSD reason overwriting the OS one. This is a pure rename, so no new test is needed. Any existing tests for the Superfetch reasons should pass unchanged.